In Farm2SheepAction's ExecMove, the local boolean that records whether the current path segment has finished is just called `flag`. That says nothing about what it means, so the segment-advance logic is harder to read and maintain. It should have a descriptive name, with behaviour left unchanged.

ExecMove measures the distance between m_PathArray[m_PathIndex] and the next point. It adds Time.deltaTime to m_Time, and once m_Time reaches or passes that distance it clamps m_Time to the distance and sets a local boolean. Later in the method that boolean triggers incrementing m_PathIndex and resetting m_Time to 0. The boolean is named `flag`, so a reader has to trace both sites to learn that it means "this segment is done." The fix is a pure rename to `reachedEnd`, because the variable means the end of the current segment was reached this frame.

I am keeping this as a rename and not restructuring. Folding the check into the later branch would risk changing behaviour around the zero-length-segment handling in between. The variable is local, so nothing outside ExecMove changes. The existing path-walk behaviour should stay identical, including a segment ending exactly when m_Time equals dis.